Loading a master track leaves the main window half set up. For audio, the duration goes into a debug label, unformatted, instead of the visible duration field. For video, the timeline can keep a length left over from an earlier track, such as an audio file with extra time, so it does not match the video. The video panel can open at the wrong height. The Bookmarks, Images and Subtitles menus are not enabled when a track loads, although all three work on its timeline. All of this should be right as soon as any track is loaded.

In the audio branch, the result of GetAudioDuration goes to LblDebug as a raw TimeSpan string. It should go to LblMediaDuration, formatted with csTime, which is probably the same time format used elsewhere. In the video branch, the comment says extra time applies only to audio and that iFullSecondsToDisplay is left unchanged. That is the cause of the stale timeline. If an audio file with extra time was loaded before, the full span keeps that earlier value while iMainSecondsToDisplay holds the video's rounded seconds. The fix is to set iFullSecondsToDisplay to iMainSecondsToDisplay right after the rounding, inside the Try, so a failed read still exits before either value is touched. I will also reword the comment so it says the timeline spans the video alone.

Before PnlVideo is made visible, I will set its height to ciPanelLge. Some other path probably shrinks the panel, so a fixed large height on every load is more reliable than trusting its last state. The window-growth logic below it stays as it is.

The Bookmarks, Images and Subtitles menu items will be enabled after the End Select. That way both media branches share the same code, and the error paths that Exit Sub early never reach it, so a failed load leaves the menus as they were. Tests should cover three things. Loading a video after an audio with extra time must give a full span equal to the video's rounded seconds, for example 83 600 ms giving 84. An audio load must show a formatted duration. A failed duration read must leave the three menus unchanged.